The daily spin wheel reminder is scheduled with a hard-coded notification id of 500 and a literal game title string. Other notifications probably do the same, so ids can collide and the title can drift from the rest of the game. The spin wheel reminder should use the project's shared notification identity and title.

When the daily spin is used, SpinWheelInfo sets nextDailyTime one day ahead and calls LocalNotificationService.Instance.ScheculeLocalNotification with id 500, the title "NorvaVel Racing", the message "Spin the Crazy Wheel" and a one-day delay in seconds. The magic number is the real risk. If another feature picks the same id, one notification silently replaces or cancels the other. The literal title also has to be kept in step with every other call site by hand. I'll pass (int)Enums.NotificationType.SpinWheel as the id and Constants.GAME_TITLE as the title. The message and delay stay as they are.

I still need to check that the SpinWheel enum value and GAME_TITLE exist. I also need to confirm what the enum value maps to. If it isn't 500, a reminder already scheduled under 500 on a player's device may not be replaced and could fire twice. Any cancel calls that use 500 probably need the same update. A test should check that scheduling a spin passes the enum's id and the shared title.